The response classes no longer compile against the shared Response base. FindConversationResponse still writes to `serverVersion` and `errorMessage` and calls `ExchangeServiceHelper` for parsing. The base class and its helpers now use different names. I want FindConversationResponse brought into line with the current base so it builds again and parses the server version, response class and message text as before.

FindConversationResponse's parsing routine stores a ServerVersionInfo when it sees a ResponseMessage element in the types namespace. It reads the ResponseClass attribute of FindConversationResponseMessage through ExchangeServiceHelper.ParseResponseCode. It turns MessageText into errorMessage through ExchangeServiceHelper.ParseErrorMessage. Those names belong to an older shape of Response. The sibling classes FindFolderResponse, GetMailTipsResponse and GetMessageTrackingReportResponse are being moved to the new names: `serverVersionInfo`, `message`, `EnumUtil.ParseResponseCode` for response codes, and `Utility.UnescapeXml` for the FindFolder message text. So this class fails in the same way.

I follow FindFolderResponse exactly rather than writing new helpers. That keeps the two Find responses consistent. It also means MessageText is only XML-unescaped, with no other processing. The ErrorDescription branch and similar branches still assign error fields that the base no longer seems to provide. I declare `errorDetail`, `errorDescription` and `errorCode` as internal fields on the class itself, as FindFolderResponse does, instead of adding them back to Response. The rest of the parsing loop keeps its structure, including the ResponseClass attribute check, which only assigns when the value is non-empty. A test should feed an error reply and check that responseCode, message text with escaped entities decoded, and the server version are filled in.